OAuth web sign-in is unavailable in the application: the sign-in provider is never registered with the service container unless a build symbol is defined, so anything that depends on it cannot resolve it. Users need OAuth web sign-in to work in normal builds.

Right now the registration of Servers.AppOAuthSignInProvider as Servers.IOAuthSignInProvider sits inside an OAUTH_WEB_SIGNIN conditional. The comment on that guard says the web sign-in popup, WebCredentialsControlPopup, exists nowhere, so the feature was deliberately left out. Unless that symbol is defined, the fluent chain goes straight from the ApplicationDiagnostics registration to the IMessageDispatcher one, and any consumer asking the container for IOAuthSignInProvider fails to resolve. Since the popup is now presumably available, the guard has no reason to stay.

I prefer dropping the conditional and its stale comment over defining the symbol in project settings. A symbol would hide the feature again in any configuration that forgets it. The chain stays valid either way, because each RegisterType returns the container. What I still need to confirm is that AppOAuthSignInProvider and the popup it relies on compile in every configuration. A test should resolve IOAuthSignInProvider from the container that ConfigureUnity sets up and check that it returns AppOAuthSignInProvider.